The PropContents getters allocate the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded byte count (16). That number only holds if the struct stays 16 bytes, which is not true when pointers are 8 bytes. The allocation should always match the real struct size on every platform, so later field writes cannot run past the block.

Every PropContents getter I'm touching, including CFloatingLimitParamBacVal's, passes a literal 16 to Module1.@new for the contents header. It then fills the header with a type, a data pointer, a length and a count. The CRealBacVal getter, for one, writes raw ints at byte offsets 0, 4, 8 and 12. This matches the header only where a pointer is 4 bytes. If the struct holds a real pointer field on a 64-bit build, it grows, and 16 bytes is too small. Any write to the later fields would then land past the end of the block. The fix is to take the size with sizeof(tagBACSTAC_PROPERTY_CONTENTS), cast to uint, at each of these sites, so the compiler supplies the size.

The payload blocks, such as 44u here, need their own check later, but I'm not changing them now. Where a getter writes through hand-computed offsets, like CRealBacVal, the offsets are the same bug, so I'm switching them to named field access. Comments that say "16-byte" may now be wrong. A test should build these getters on a 64-bit target and read back type, content pointer, length and elements correctly.